The logger's level-parsing code uppercases each string literal ("DEBUG", "INFO", "WARN", "ERROR", "FATAL") before comparing against the configured level. That is pointless work and clutters the code. It should read plainly while mapping configured names to LoggingLevel values exactly as it does now.

Right now the logger reads the configured level via ILoggingConfiguration.GetLogLevel(name). It uppercases that value and compares it with each level name. Each name is wrapped as ("DEBUG").ToUpper() and so on, so a constant that is already uppercase gets uppercased again on every branch. I'll compare against the bare uppercase literals instead. The configured value stays uppercased, so matching is still case-insensitive on that side, and the same LoggingLevel is chosen for every input.

I could switch to String.Equals with an ignore-case comparison, or a switch statement. That would change the shape more than this cleanup needs, and culture handling should stay as it is. A null level would still throw at ToUpper, just as before, so that behavior is unchanged. This goes together with removing other redundant casts in the Util code.

A test should feed mixed-case values like "debug" and "Warn" and check the resulting level. It should also check that an unrecognised string still falls through to whatever follows the FATAL branch.